Every curve type in Guider tracks whether it is selected, but each one uses a differently named pair of states (unselected/selected, SHRINK/SELECTED, CURRENT/SELECTED, FREE/SELECTED, NotSelected/BeSelected). The same idea is spelled five ways. That makes the selection logic hard to read and easy to get wrong when status moves between curves or is restored. All curves should share one "not selected" state and one "selected" state.

In this curve class, the click handler switches on data.CurrentStatus. From unselected it calls BeSelected. From selected it sets the status back to unselected, restores commonBrush and lineBrush, and removes the panel. RemovePanel also sets unselected, and BeSelected sets selected. The restore path rebuilds the curve with initCurve and calls BeSelected only when m.CurrentStatus equals selected. The other curve classes do exactly the same thing with their own names. So a status value written by one curve type only means "selected" to a class that checks the same member. Any code that compares across types, or reads a stored status, has to know every alias.

I'll settle on two members, Common and Selected, and use them in every switch, in each RemovePanel, in BeSelected and in the restore checks. Adding a mapping between the old names would keep the spread alive, so I won't do that. The old members still need removing from DataFormat.Status. I also need to check whether a status is saved by name, for example through InitParasFromXml, because stored values using old names would then stop parsing.

Tests should cover three things for each curve type. A click toggles Common to Selected and back, with the right brushes. RemovePanel leaves the curve in Common. Restoring a Selected curve calls BeSelected again.